Today a device's driver info only reports an I/O application if one was set explicitly, and connectors report no driver info at all. Callers that need to know where a device's I/O is mapped therefore get an empty GUID. When none is chosen, the device should report the first application found below it in the project tree, so that I/O mapping works without manual configuration.

Right now `IoApplication` on `DriverInfo` is a plain auto-property, so unless someone assigns it, it stays `Guid.Empty`. The driver info has no link back to its device, so it cannot look at the project. I'll give it an internal `Device` back-reference, which the device constructor sets. The getter returns the explicit value when one is set, or when the device has no `MetaObject` yet. Otherwise it searches the device's sub-objects in order, depth first, using the object manager's stubs and `LanguageModelManager.IsApplication`. I compute this on each read instead of caching it, because the tree can change and a stale GUID would be worse than the cost of the walk.

The search must not descend into nested device objects. An application under a child device belongs to that child, not to this one, so the search skips any stub whose `ObjectType` is an `IDeviceObject`. Other folders or containers are searched recursively. Separately, connectors now expose a `DriverInfo` instance and a real adapter list, but a connector's `DriverInfo` has no `Device`, so it simply returns whatever was set. Tests should cover these cases: an explicit value wins; an application nested in a plain folder is found; one under a child device is ignored; and no meta object gives `Guid.Empty`.